The version comparer cannot be used as a dictionary or set key comparer. Versions it calls equal because Build or Revision is left out, such as 1.2 and 1.2.3, can hash differently, so lookups miss. Separately, cleaning a version string gives back padded input still padded. Equal versions should hash alike, and cleaned strings should come back trimmed.

Today GetHashCode just returns version.GetHashCode(), which mixes in every field. Equals treats an omitted Build or Revision as matching any value, so two versions it calls equal can get different hashes, and any hashed collection using this comparer breaks. Build and Revision cannot go into the hash, because either may be the wildcard. So I hash only Major and Minor: Major XOR Minor shifted left by 16. Collisions cost only speed. I also rewrite the doc comment, which currently warns against using the comparer as a key comparer.

In the string cleanup, the regex puts the bare version in group 1, but the code returns m.Captures[0].Value. That is the whole match, including any leading or trailing whitespace. Returning m.Groups[1].Value gives the trimmed version, and the match checks stay as they are. Tests should check that 1.2 and 1.2.3 hash alike and are found as the same dictionary key, and that " 1.2.3 " comes back as "1.2.3".